The Regole test class is meant to check app rules through the phone screen: it drives athletes and reads what appears on Schermo. One test in it, though, talks to the server over HTTP and checks raw JSON: rankings and positions, the free versus plus subscription, bib and name search, distance counters, start and withdrawal flags, and a rejected login. That mixes two kinds of test in one place. The server checks should leave Regole, so it covers only on-screen behaviour. None of what they verify may be lost; it should stay covered by server-focused tests.

Most of Regole works through the Telefoni base: calls like Atleta put a runner on screen, then assertions read Schermo for things like "16,689 km/h" or "3' 35'' /km". Server_posizioni_contatori_e_ricerca is different. It builds its own HttpClient on server.Url and deserializes responses into lists of string dictionaries. It checks the classifica order for evento 2026001, gara 1 with abbonamento=plus, and the pos_assoluta, pos_sesso and pos_cat values for bibs 103 and 106. It checks that abbonamento=free returns an empty list, and that the iscritti search matches name, surname or bib regardless of case but not "Runners". It also checks the contatori JSON on distanze, partito "N" for bib 301 of evento 2026002, ritirato "S" for bib 108, and that a bad admin login gives Unauthorized. None of this touches the screen, so it does not belong in a class about on-screen rules.

I am taking the test out of Regole entirely rather than splitting it into smaller tests inside the same class. Splitting it would keep the mix of screen and HTTP checks that I want to end. Once it is gone, the class probably no longer uses System.Text.Json, so that using directive goes too. I still need to check that nothing else in the file deserializes JSON before I drop it. The closing brace of the previous test has to stay so the class still compiles.

The main risk is losing coverage. Every assertion here has to exist, in the same or stronger form, wherever the server tests live. That matters most for the subtle cases: a free subscription getting an empty ranking rather than an error, a search that is case-insensitive but does not match team names, the counters string in exactly that shape, and the login giving 401. I need to confirm the other files carry these before I consider this done.